The input and filter fields on the sales plan screens are declared with an edit mode that no longer fits how the SOLRIFEN user-control library treats them. On this form that covers the dealer, sales headquarters, region, sales area and flag pickers, the high sales quantity box and the four generic text boxes. They probably end up locked unless the form is in one particular state, or they no longer line up with the library's current edit-mode values. These fields should be usable whatever state the form is in, and every sales plan form should declare its edit modes the same way.

Right now every one of these controls is given `ControlEditMode.Edit` in `InitializeComponent`. That applies to `qsDealer` (经销商), `cbSalOrg` (销售总部), `qsInst` (区域), `cbSaleArea` (销售域), `cbFlag` (标识), `tbc_NHighSaleQty` and `textBoxControl1` through `textBoxControl4`. As I understand the library, `Edit` ties a control's editability to the form being in its edit state. For the pickers and boxes on this screen that is the wrong rule. The dealer, org, region, area and flag fields act as selection criteria and need to work in any state. A control with `DisplayOnly = false` that still turns read-only depending on form state is the likely cause of the fields refusing input.

I plan to set `EditMode` to `ControlEditMode.AnyEdit` on every one of these controls. `AnyEdit` says what is actually wanted: the control accepts input in any edit state. I'm keeping the change in the designer code because the property is set there already. I could instead leave `Edit` in place and override `EditMode` in the constructor or in a mode-change handler after `InitializeComponent` runs. That would leave two sources of truth, and the next designer save could quietly fight with it. The other properties on these controls stay as they are: `DisplayOnly = false`, `ErroCode = 0`, the `DropDownList` style on the combos, `LabelWidth`, `LanguageColumn` and the IME settings. Only the edit mode moves.

This has to happen across the sales plan forms, not only this one. Several sibling designer files in `QUADEDOR.SalPlan` use the same `Edit` value on controls such as `cbLevel`, `qsSaleType`, `qsEmission`, `qsColor`, `qsVehicle` and `qsBrand`. One form sets `cbSaleArea` to `ControlEditMode.AlwaysEdit`, which should become `AnyEdit` too, so the same field behaves the same way on every screen. One of those files also uses `ValidType.NoValid` for `validType`, which should move to `ValidType.None`, and it has `using` directives that now look unused (`SOLRIFEN.UI.Global.CommonType`, `SOLRIFEN.UI.TDS.Global`, `DMSWindows.Plugin.PluginHelper`, `QUADEDOR.Proxy.CommonMetadataProxy`). I still need to check that nothing in that file's code-behind needs them before I drop them. The same pass probably applies to other forms in the project, so I should search for any remaining `ControlEditMode.Edit` and `AlwaysEdit` uses.

There are edge cases. `tbc_NHighSaleQty` and the four `textBoxControl` boxes all carry the placeholder label "userLabel1". It is unclear whether they are visible or only bound to hidden data, but I'm applying the same mode so they don't become the one inconsistent field. Making everything editable in any state also means any save or validation path that assumed these fields were frozen outside edit mode should get a look. A user could change a criterion while viewing, and the code-behind should cope with that, for example in the `ComboxSelectChange` handlers that cascade org to area.

I'm not touching the event wiring. The selection-change handlers stay attached exactly as they are, so the org → area cascade and similar dependencies keep firing. Since the designer owns this file, I'll make sure the form still opens in the Visual Studio designer and that a save there doesn't rewrite the values back.

For verification, a test or a manual check should open each sales plan form in its browse or query state and in its edit state. In both states it should confirm that the dealer, org, region, area and flag controls and the quantity and text boxes accept input, and that the cascading combo behaviour still fills dependent lists. It should also confirm that the project builds cleanly with the `validType` and `using` adjustments, and that no `ControlEditMode.Edit` is left on any of these query controls.